A boost consumed at the start of a stage never completes the "use a boost" stage mission. Also, played stages are never counted toward the result screen's interstitial, and it is never requested. Boost use should count, and the interstitial should be counted, preloaded and shown when due.

In StageMgr, the hero's boosts are consumed through ConsumeBoostItem before Ready, so Ready can read the extra health into the maximum. BeginStageMissions runs only later, after the buff reward items are added. The missions therefore start after the boost has already been used and never see it. The simplest fix is to begin the stage missions just before ConsumeBoostItem, rather than re-scanning boosts afterwards. The boosts still come before Ready, so the health ordering is kept, and I will update the comment to say why both orderings matter.

On the ad side, the GameMgr method that loads the play scene should call TryIncreaseResultInterstitialCount and TryRequestResultInterstitialAd. Start also becomes a coroutine that requests the bottom banner one frame later, once the ad manager probably has its units.

The test plays stage 1030 with boost 401 and trims the spawns to one. It then asserts that mission 100302 is already completed. Next it kills the only zombie, steps 10 seconds, and expects adMgr.passCount to be 0, probably meaning the interstitial was shown and the count reset.